The infection-report test covers filing a card and reading it back by id, along with the linked occupation. It never checks the listing that finds cards by the month the patient fell ill, their report state and their state. That listing joins the card to province, city, operator and user records and shows the reporting doctor's name. Nothing in the tests confirms that a filed card shows up there with the right doctor name, or that asking for a different report state leaves it out. I want the existing test extended to cover both.

Right now the test builds an IF_INFECTIONREPORTCARD row with a patient name, infection type, card code, diagnose date and state, then files it with an occupation. It reads the card back with FindByID and checks the occupation link through FindByReportID. FindByTimeAndType is never called. That query takes a date range and two codes, which I read as report state and state, and it returns USERNAME alongside the card. So it probably joins to T_USERS, and likely to T_PROVINCE, T_CITY and T_OPERATOR as well. If those are inner joins, a card whose foreign keys point at nothing just disappears from the result. That would make an assertion fail for the wrong reason.

To exercise the query honestly, the card needs everything it filters and joins on. I set BETAKENBADDATE to 2 December 2026, which falls inside a range from 2026-12-01 to 2027-01-01. I set REPORTSTATE to "1" so it matches the third argument. I point PROVINCEID, CITYID, OPERATORID, REPORTDOCTORID and DIAGNOSEID all at the test's unique id. One key per run keeps the rows from colliding with other tests. It also keeps me from depending on seed data.

The rows those keys refer to have to exist, and the test has no facade for provinces, cities, operators or users. So I add a small private helper, Put, that opens a data access from DataAccessFactory, runs an INSERT with the values bound as @P0, @P1 and so on, and closes the connection in a finally block. Parameters avoid quoting problems with the id. The closing step keeps connections from leaking across tests. The user row carries a known name, "Dr Zhao", so the joined USERNAME can be asserted. I use T_USERS for the doctor because the reporting doctor's name presumably comes from there. DIAGNOSEID reuses the same id, and I still need to check whether it joins to anything, such as T_OPERATOR or T_USERS, that the inserts have to satisfy.

The assertions filter the result by this card's CARDCODE, because other tests' cards may sit in the same month. With report state 1 and state 0 there must be exactly one match, and its USERNAME must be "Dr Zhao". That pins down both the date filter and the doctor join. The same call with report state 2 must return no row for this card, which shows the report-state argument really filters. Choosing dates that straddle the range boundaries is a possible extra case, but not needed now.